In the team dungeon hook view, the go button still lets a player start a solo run when the used runs exactly equal the total. The info panel then shows zero runs left, yet no alert appears. The block should apply as soon as no runs remain.

The btn_go handler in TeamDungeonHookView checks m_HookTime.sum against m_HookTime.times with a strict less-than. The selection alert only shows when sum is below times. UpdateInfo displays sum minus times as the runs left, so when times has climbed to exactly sum the player sees zero left, but the check fails and entry goes ahead. That is an off-by-one at the boundary. The existing comment describes the same strict condition, so it carries the same mistake.

I am changing the comparison to less-than-or-equal, so the alert fires once times reaches sum. The case where times already exceeds sum stays covered. I am also rewording the comment to match the new condition. The alert text and the confirm callback stay the same. A test should cover three states: times one below sum allows entry, times equal to sum shows the alert, and times above sum shows the alert.